The cash-desk master window's code-behind still uses handler names left over from other master screens: the load handler is named after the ledger screen, the dialog-closed handler and its local variable after payment modes, the save-completion handler after denominations, and the opening-balance button's click handler is called btn_del_Click although it edits the opening balance. Sibling windows have the same leftover names. This makes the code hard to read and search, and invites edits to the wrong screen. Handlers in this window should be named after the cash desk and the button they serve, with no change in behaviour.

Today this window hooks a method named fokonyvitorzs_Loaded to Loaded. That method clears and rebinds the grid and then reselects the last edited cash desk, or the first row. After the edit dialog returns true, OnFizmodDialogClosed reads the hppenztarpopup fields through a local named fizmoddl and builds an hppenztar. It passes the result of dbclient.Hppenztarmuv to dbclient_cimletMuvCompleted, which reloads the grid on success by calling fokonyvitorzs_Loaded(null, null). The handler documented as "Bound to btn_nyit", which edits the opening balance for the active period, is named btn_del_Click. None of these names describe the cash desk, and the last one points to a delete action that isn't there.

The cause is probably handlers copied between master windows without being renamed. I give each one a name tied to this window: hppenztarwind_Loaded, OnHppenztarDialogClosed with a local penztardl, dbclient_hppenztarMuvCompleted, and btn_nyit_Click. I could add comments explaining the old names and leave the code alone. But the misleading name would still appear at every call site and in search results, so comments would not fix the confusion. Changing what the methods do is out of scope. Their bodies stay the same: the same field copies, the same Convert.ToInt16 on IsChecked, and the same true/false branch after Hppenztarmuv.

The Loaded handler is also called directly with null sender and args after a save. Both the Loaded subscription in the constructor and that direct call have to use the new name. The methods are private, so only this class calls them, with one exception. btn_del_Click is probably wired through a Click attribute in the window's markup. That markup has to be updated to btn_nyit_Click in the same change, or the build will fail or the button will stop working. I also need to check that no other element in the markup still refers to btn_del_Click.

The sibling windows have the same leftovers, so I rename those in the same pass. In the felbonttip window the Loaded handler becomes felbonttipwind_Loaded, the dialog handler becomes OnProjektDialogClosed, and the list completion becomes dbclient_felbonttiplistaCompleted. In the cimlet window they become cimletwind_Loaded and OnCimletDialogClosed. Every caller, including the direct reload calls with null arguments, has to follow.

Since behaviour must not change, the check is mainly that everything still works. The project should build and the markup should resolve every handler. Opening the window should fill the grid and select a row. Saving through the edit dialog should reload the grid and reselect the edited cash desk. A failed save should still show the database error. Clicking the opening-balance button should still open its editor for the selected cash desk, or do nothing when no row is selected.